Pressing Escape (or clicking Close) on the Extras dialog from the main menu does not close the dialog that is on screen. The Extras form is built as a prefab, and its close action is tied to the prefab rather than to the open copy, so the player is stuck with it. Every dialog's close button, which is also its escape button, should close the dialog it belongs to, including dialogs made from prefabs. The way these buttons are wired should also be consistent across forms so the mistake does not come back.

Today each plain close button is wired by hand: Btn("btClose", parent, dialog, () => Dialogs.CloseDialog(dialog)), where the third argument makes it the dialog's escape button. The formExtras prefab builder breaks the pattern. It passes g.AddComponent<Dialog>() as the escape dialog but closes g, the GameObject captured when the prefab is built. The clone the player sees still calls CloseDialog on that prefab object, so Escape leaves "formExtras(Clone)" open. Probably cloning maps references to the Dialog component onto the copy, but a GameObject captured in the closure is not mapped. I still need to confirm how instantiation handles the onClick target before I rely on that.

Rather than patch only the Extras lambda, I want one helper that takes the Dialog and closes that same Dialog. Then the escape target and the close target cannot drift apart, and no call site can close some other object. I'll call it CloseButton(Dialog) and build it on the existing Btn overload. I'll switch Achievements, the players form, the level menu, and the map's menu, demo-ended, game-completed and book forms to it. Buttons whose close does extra work, such as formError's error.Close and formHelpMap's help.CloseHelp, keep their own handlers, since they are not a plain CloseDialog.

The test should open Extras from the main menu and check that "dialogs: formExtras(Clone)" appears. It should then press Escape and check that the string does not appear again in the rest of the output, which proves the clone itself closed. The existing Options and QuitGame checks in the same run should keep passing, showing that the other dialogs behave as before.